When a new table is opened through the multi-table notification, the test still looks for a MultiGameTable child on the tabbed main page. The app now shows a notification banner first. Backing out of it lands on the game table page. The test should check that real flow.

Right now the test calls NotifyMultiGameTableControl with a Table row for tableid 12. It then reaches into the TabbedPage's Children to find a single MultiGameTable and takes its Content as the Grid. The navigation has changed, and the play-now test in the other file now waits for RummyGameTableView rather than MultiGameTable. So this lookup probably finds nothing and Single throws. I'll follow the navigation the user actually sees instead of digging through the tab tree.

First I wait for the top page to be NotificationBaners. I match on the type name, since that is how the app names the banner page. Then I call phone.Back and wait until TopPage is a GameTable. After that I pull the Grid from that page's Content. The existing checks are unchanged: the binding context is a GameTablesViewModel with tableid 12, and the Image cards are read from the grid. Using WaitFor on each step keeps the async navigation from racing the assertions.